When a connection test fails with an error, such as a missing Access file, the connection window's status shows only the generic "Unable to connect." and hides the module's own message. Both the Test button and OK-with-test should show the real error, and keep the generic text only when the test simply returns false.

Today `Test(server)` returns `testServer.TestConnection()` directly, and an exception lands in the catch block. That block probably puts the exception's message on the test button's error text and returns false, though I still need to confirm it. Either way, both callers treat any false result the same way. `testButton_Click` sets "Unable to connect." in its else branch, and `okButton_Click` sets it before returning. So a useful message, like a `FileNotFoundException` naming the .mdb file, is overwritten right after it is shown.

I'll move the generic text into `Test` itself, setting it only when `TestConnection()` returns false without throwing. Then I'll drop both caller-side assignments, so whatever `Test` reports stands. This keeps the reporting in one place instead of having each caller guess why it failed. A successful test still clears the error text in `testButton_Click`. A test should open `ConnectionManagerWindow` on a missing Access file, click `testButton`, and check that the status strip text contains "none.mdb".